The ban window's Back button does nothing when clicked, so a banned user has no way out of the window through it. Opening the ban window should also not build a second, hidden copy of the main menu. Back should work as labelled.

Today `Ban_Load` constructs a fresh `ApplicationHUBMENU(null)` and sets its `Enabled` to false before reading ban.cvid. That object is a new form that is never shown, and it is not the menu the user actually has open, so disabling it changes nothing on screen. It only pays for whatever the menu's constructor does and leaves an orphan form behind. I am removing those two lines rather than trying to reach the real menu. If the real menu does need to be locked, that belongs with whoever opens the ban window, and that code still needs a look. Separately, the designer setup gives `button1` its "Back" text and styling, but never attaches `button1_Click` to its `Click` event. That is why the button is dead.

I am wiring the existing handler in the designer block next to the button's other properties. What `button1_Click` actually does (close the window or exit the app) still needs checking, so that Back behaves as users expect. A test should open the ban window with a ban.cvid in place, click Back, and assert the handler's effect. It should also check that loading the ban window no longer creates an extra menu instance.